In the HMI builder, deleting a page that sits before the open page loses the open page's work. Any unsaved widgets on the current canvas vanish, and the builder can switch to a different page than the one that was open. Deleting any page other than the open one should leave the user on the same page with every edit intact, and that page should stay highlighted. Deleting the open page itself should still move to a neighbouring page.

Today the delete handler removes the button and the entry in hmiPages, then re-indexes hmiPageStates so the slots after the deleted one move down. Unlike SelectHmiPage, it never writes the live canvas into its slot first. Edits made since the last page switch exist only on the canvas and are thrown away when LoadCanvasStateStr runs. currentHmiPageIndex also stays as it was. When the deleted page comes before the open one, that number now points one page too far, so the clamp picks the wrong neighbour. My fix is to store GetCanvasStateStr() into hmiPageStates[currentHmiPageIndex] before the re-index, and to decrement currentHmiPageIndex when index is below it. I can't simply call SelectHmiPage: it saves into whatever slot is current, and after the removal that slot may belong to another page.

The edge cases fall out of this. If the open page is the one being deleted, its freshly saved slot is dropped by the re-index, no decrement happens, and the existing clamp picks a neighbour. If the deleted page comes after the open one, the index needs no change. A test should add widgets to a later page, delete an earlier page, and check that the page names are right, that the canvas still holds the unsaved widgets, and that the shifted button is highlighted. Separately, I am swapping branchTask.IsCompletedSuccessfully for a check on TaskStatus.RanToCompletion. My reading is that these mean the same thing, and the status check probably runs on more runtimes, including the Mono setup the UI tests use. I still need to confirm that.